Both timer tick handlers in the countdown form wrap their work in a checked block, and a comment says this makes overflow throw. It does not. The count is read and decremented as a double, and floating-point arithmetic never raises an overflow exception, checked or not. Anyone reading the code is misled about what can fail, and the extra nesting adds noise for no benefit. The handlers should read plainly, and their comments should describe only the failure that can really happen. The countdown, the alarm, and the reset must behave exactly as they do now.

Timer1_Tick reads TextBox1.Text with Conversions.ToDouble, subtracts 1.0, and writes the result back with Conversions.ToString. When the value is 0.0 or below, it stops Timer1 and starts Timer2. Timer2_Tick does the same decrement on TextBox2. When the text equals "0" (compared with Operators.CompareString), it plays Randomize24 three times with WaitToComplete, stops Timer2, and puts "1" back. Both bodies sit inside checked blocks. The comment on Timer1 says a non-number throws and that checked makes overflow throw as well.

The first half of that comment is true: Conversions.ToDouble throws on text it cannot parse. The second half is wrong. The checked context only affects integral arithmetic and integral conversions. Here every operation is a double subtraction, a double comparison or a string comparison. Nothing in either block is an integer operation that checked could act on. So the keyword has no effect, and the comment claims a safeguard that does not exist.

The fix is to drop both checked blocks, move their contents up one level, and cut the comment down to the non-number case. I considered the other route, making the overflow claim true by switching the counter to an integer type so checked means something. That would change parsing, output formatting and the `<= 0.0` comparison. It would be a behavioural change, not a cleanup, and nothing in the task asks for it. All other comments stay word for word. That includes the notes about the fifteen-minute timing, TextBox2 starting at "1", and the UI freezing during the three plays, since they still describe the code accurately.

Edge cases mostly come down to confirming nothing moves. A non-numeric TextBox1 or TextBox2 still throws from Conversions.ToDouble in the same place. A count at or below zero still stops Timer1 and starts Timer2 on the same tick. Timer2 still compares its text to "0" as a string, and that stays exactly as it is. No statement is added, removed or reordered. Only the enclosing block and one comment change. Nothing else in the project should depend on these handlers' nesting, but I'd still search for other checked blocks around double arithmetic that may carry the same misleading comment.

A test should pin down that behaviour is identical. Starting from "900", one Timer1 tick should leave "899" and keep Timer1 running. Starting from "1", one tick should leave "0", stop Timer1, and start Timer2. Putting text like "abc" in TextBox1 should still throw on the tick. For Timer2, a tick from "1" should end with the text back at "1" and Timer2 stopped. The audio calls probably need to be isolated or skipped in the test, because they block until playback finishes.